In the task lists, such as a document's linked tasks tab, tasks this client sent that the server has not taken yet cannot be discarded. Selecting such a task leaves the discard-sent action unavailable, unlike other items. Task rows should be discardable like any other local item.

TaskNodeViewModel already implements ISynchronizationStateModel, so a task row can report that it is Local. The discard-sent command, however, keeps only selected items that are also IStorageItemModel, because it needs each item's StorageItem.Source to pass to the repository. Task nodes do not implement that interface, so they are filtered out and the command stays disabled. I could loosen the command to work from ISynchronizationStateModel alone, but it would still need the storage item. Having the node implement IStorageItemModel keeps the command generic. The node already exposes StorageItem as an IObject, which probably satisfies that member. The interface also wants a navigation target. For a task that is the task itself, so NavigationId returns StorageItem.Id. I qualify the interface as ClientCore.IStorageItemModel to make clear which one is meant here.

Other consumers of IStorageItemModel will now see task nodes too, and that still needs a look. Mixed selections should still work, because non-local rows are dropped by the Local filter. A test should select a Local task node and check that the command is enabled and discards that task's Source. It should also check that a non-local task leaves the command disabled, and that NavigationId equals the task's Id.